Three adapters in the financial module misbehave when saving or listing data. First, saving a record through the adapter that updates despesas_administrativa, baixa, condicao_pagto and modalidade also writes replicar_registro, veiculo_proprio and replicar_atualizacao from the edited row, which can overwrite stored flags. Those three flags should keep their stored values. Second, editing filial or conta on a cash-flow opening balance must still update the correct existing row. Third, the bank-layout listing for an account drops every standard field once any one field has a saved value. It should list all standard fields and show the value wherever one exists.

The first adapter's update statement sets replicar_registro, veiculo_proprio and replicar_atualizacao directly from parameters bound to same-named source columns. Whatever the row holds for those columns gets written back. If the screen's table does not carry or keep these flags, and that is probably the case, each save risks writing nulls over values the user never touched. These flags are not meant to be edited through this path. So I want the update to leave them as they are, while keeping the statement shape and parameter list the same for any caller that relies on them.

I'll unbind the three parameters from source columns and set them to DBNull. In the SQL, each assignment becomes nvl(:param, column). With a null parameter, nvl returns the current column value, so those columns keep what they hold. I could remove the three assignments outright, but keeping them with nvl leaves room to pass a real value later without reshaping the command. The other columns, including modalidade, stay bound the way they are now.

The opening-balance adapter identifies a row by empresa, filial and conta, and both filial and conta can be edited. At present the key parameters :filial_origem and :conta_origem read from filial_origem and conta_origem, which the doc comment calls copies carried by the select. That only works if those copies are present and correct. The DataRow already keeps the loaded values as its Original version, so I'll bind both parameters to filial and conta with SourceVersion set to DataRowVersion.Original. That makes the copies unnecessary for the update. Whether the select should still return them needs a look, and I'll reword the summary comment. Original values exist for modified rows, which are the only rows this update handles. Inserted rows go through the insert command. The comment about the size 10 versus size 5 mismatch still applies.

The bank-layout query joins the account (a), the standard layout fields (b) and the saved values (c). Table c is outer-joined to a on empresa, filial and codigo, but not to b on campo. The filter "(c.campo is null or b.campo = c.campo)" tries to make up for that. It fails as soon as the account has any saved value. For that account c.campo is no longer null, so every standard field other than the one with a saved value is filtered out. I'll make campo part of the outer join with "b.campo = c.campo(+)". Then each standard field appears once, with a value if one exists and null if not. This still keeps c rows from multiplying b rows when several values are saved. An account with no saved values still lists all fields, and the conta filter and the ordering by a.codigo, b.campo stay the same.

Callers of the first adapter that did fill those three flag columns and expected edits to save will no longer get that, which is the intent. The opening-balance screen probably populates filial_origem and conta_origem somewhere. That code becomes redundant, and I'll check it rather than assume.

The bank-layout test fixes the behaviour in place. It inserts a CEDENTE value for account 99 and then expects two rows ordered by campo: the first with a null valor, the second with "12345". It should no longer expect a single row. It would also help to have a test that saves a row through the first adapter and confirms the three flags keep their stored values. Another worth adding changes filial or conta on an opening balance and confirms the original row is updated and no other row is touched.